Recorded texts that contain variables are used as recorded, without the variables' resolved values. Also, a step that passes only because an added locator matched is reported as Changed, not as a success. Texts should carry the resolved values, and such steps should count as succeeded while still showing which locator was added.

Today the player checks the instruction's syntax and then goes straight on to tab switching and the rest of the run, so the recorded texts probably still hold unresolved variable placeholders. I will call FormatVariables on the web instruction right after validation and before tab switching. That way an invalid instruction returns early without being formatted, and every later step sees the resolved text. A test should pin this down: it should check that a variable's value reaches the recorded text before the first use, tab switching included.

When an element is found through an added selector, the code replaces any non-Error status with InstructionRunStatus.Changed. Other code probably reads Changed as something other than a pass. The AI-fallback path, for example, now checks for Succeeded. I will set the status to Succeeded instead. I keep the "Locator added: " message with the ActualXpath and the InstructionChanged error code, so the new dependency stays visible without failing the step. An Error result is still left untouched. Tests should cover two cases. The first is a run through an added selector, which should give Succeeded with that message and code. The second is an Error result, which should pass through unchanged.